The TObject helper methods in this class, and in several other classes elsewhere, use an unreadable type name for class references: ClassType, ClassParent, and the AClass parameter of InheritsFrom. Anyone reading or calling these signatures cannot tell what they return or accept. These public signatures should use a clear, descriptive class-reference type name that is the same throughout the codebase.

Right now ClassType and the class function ClassParent on the container implementation both return __na21253d601aa31a4612b438b, and both carry a matching TAliasType return attribute. InheritsFrom takes its AClass argument as that same type. Every body just forwards to TObjectHelper. The meaning of the name is unclear, so the methods read as if they trade in some opaque object, when they really deal in class references. I'm switching the type to TClassReference in the signatures and in the TAliasType attributes, and I'm leaving the method bodies as they are.

Changing one file alone won't do. The same trio shows up in the VCL wrapper, InSync, IWBaseControl, IWDataModulePool, IWBaseComponent and IWCompMenu. In IWCompMenu, MetaTIWMenuStyle inherits from this type, and the local _result variables in ClassType and ClassParent there are typed with it. All of these have to change together, or the code won't compile and mixed names will be left behind. I also need to grep for any leftover uses and make sure TClassReference is declared and visible in each namespace. A compile of every affected unit, plus a quick InheritsFrom/ClassParent call on one meta class, should confirm the behaviour is unchanged.